The camera-toggle script `testing` tracks which camera is active in a boolean named `tst`, and that name says nothing. Readers have to trace every use to learn what true means. The flag should carry a name that says "second camera is on", and the behaviour should stay exactly the same.

In `Start`, `cam2` comes from the object named "Camera" and `cam1` is `Camera.main`. `cam2` is enabled when `tst` is true, and the main camera is enabled when it is false. Since `tst` is never initialized, it starts false, so the main camera begins active. Each left click sets `cam2.enabled` to the negation of the flag and `cam1.enabled` to the flag itself, then flips the flag. So the flag means "cam2 is currently enabled", and I'll call it `cam2On`. This is part of the same cleanup that renames `campointt`, `anglee`, `lockk` and the doubled-letter sound methods elsewhere.

The field is private and used only in `Start` and the click handler, so renaming every use in this class keeps it compiling. The `tst = !tst` toggle becomes `cam2On = !cam2On`, and the logic stays as it is. A quick manual check should confirm that the main camera shows first and that each click swaps the two.